Converting a string table to the forum table text format and back loses non-Latin text. A Cyrillic translation such as "Здравствуйте" comes back garbled, or the export writes mangled strings, depending on the machine's code page. Also, if a forum table repeats an Instance ID, converting it back to XML fails instead of producing a file. Translators paste tables around and often duplicate rows by accident. The round trip should keep any Unicode text intact, and should keep the first row's translation when an ID repeats, as loading a table does.

Today ConvertXmlToForumTableStructure writes the table with Encoding.Default, and ConvertForumTableStructureToXml reads it back with Encoding.Default. The comment defends this as symmetric. But Encoding.Default is the system code page, so any character outside it is replaced on write, and the loss happens before the reverse read ever runs. Symmetry isn't enough. The encoding has to cover the strings themselves. I'll switch both the write and the read to UTF-8. Matching only one side would break files the other side produces. I'll also update the comment so it gives the real reason.

The second problem is in the parsing loop. It calls loadedData.Add(instanceID, textString) for every hex-ID row, so a second row with the same ID throws on the dictionary add. Letting the last row win would be simple, but table loading keeps the first entry. I want the same rule here, so I'll add only when the key isn't already present. Rows outside [Table], and rows like "zz || x || y" that aren't hex IDs, are still skipped as before.

The test should pin both behaviours down. The XML source should use Cyrillic text, and the exported lines should be checked exactly, including the "0x0000000A || Привет || " row. The hand-written text file should carry a Cyrillic translation in the first 0x0000000A row and a different one in a later duplicate row. Importing the converted XML should then give just the first translation under MergeType.Update. Probably the other Encoding.Default uses in the project deserve a look too.